Failures in the services layer, including the local-database sync helpers, disappear without a trace. When reading unsynced rows or updating local rows after a sync fails, the exception travels up to whatever caller happens to be there, and nothing records where it started. The shared exception logger is meant to capture such failures. Every failure in these sync methods should be logged there at the point it occurs. Callers should still see the exception as before, so diagnostics improve without changing how the app handles errors.

This generic sync service has two methods. GetItemsNotSyncedAsync returns an empty list when IsSyncedProperty is null. Otherwise it takes the table mapping for T, finds the column for that property, and queries rows where it equals false. UpdateLocalItemsAfterSync runs a transaction on the synchronous connection: it deletes each sent item, marks each returned item as synced through IsSyncedProperty, and inserts or replaces it. Neither method catches anything. A failed mapping lookup, a column that cannot be found (column would probably be null, so the query string throws), or a failure inside the transaction all reach the caller with nothing logged.

I'm applying the same treatment the other services are getting. Each method body goes inside a try, and the catch passes the exception to ExceptionHandler.LogException from JalteTo.Mobile.Core.Exceptions before rethrowing it. That needs a using for that namespace plus System for Exception. I'd rather not swallow the error and return an empty list or skip the update. Sync callers likely depend on the failure to know the local state was not updated, and returning a default would hide real data problems. The early return for a null IsSyncedProperty stays as it is. For the transaction, the exception is caught outside RunInTransaction, so it still unwinds through the transaction first, and the rollback should happen before logging. Whether the connection library rolls back on throw still needs a look.

Tests should cover three things. A forced failure in each method is logged exactly once and still reaches the caller. The null-property case still returns an empty list without logging. A successful sync still deletes the sent items and stores the returned ones marked as synced.